The wave flow is off. After a wave is cleared, enemies can still spawn during the short pause before the next wave. The wave that comes up next appears not to match the wave count. Finishing the last wave can reach past the end of the wave list. Clearing a wave should stop spawning, bring up the right next wave, and stop cleanly after the final wave.

In `AllEnemiesDied`, nothing turns `spawnenable` off before the half-second wait and `ActionToPerformAfterWaveOver(true)`, so spawning stays live in that gap. I'll set it false at the start; `NextWave` already sets it true again once the new wave object is active. `NextWave` activates `Waves[WaveNum-1]`, and `OnCompleteAction` allows `WaveNum + 1 <= TotalWaves`. Read together, that mixes one-based and zero-based counting. I'm treating `WaveNum` as a zero-based index, so activation becomes `Waves[WaveNum]` and the guard becomes `WaveNum + 1 < TotalWaves`. Where `WaveNum` is incremented, and whether `TotalWaves` equals `Waves.Length`, still needs a look, or the first wave could be skipped.

I'm also renaming `SetObjects` to `SetOnlyPlayingObjects`, since it only toggles gameplay objects like `player` and `controls`. Every caller, including scene event bindings, probably needs updating. A test should clear a wave and then check that the next wave shows, the counts update, and nothing runs past the last wave.